Entering certain delay values for Delay1 or Delay2 stores a raw word that is one count too low. For example, a value with two decimals can land a hundredth below what the operator typed. The stored value should match the entered value exactly to two decimal places.

Right now each delay is read as a double. The code multiplies it by 100d and casts to uint, or to int for negatives, which are offset by 65536. The comment says the casts truncate toward zero. Many two-decimal inputs are not exact in binary, so 100d times the value can come out a hair below the integer, and truncation then drops a whole count. I could add rounding before the cast, but that would change the documented truncation for inputs with more than two decimals: 1.239 would no longer simply become 123.

Instead I'll do the multiply in decimal by casting v to decimal and using 100m. Converting the double to decimal yields the short, intended value, so the scaling is exact and truncation still behaves as the comment describes. Delay1 and Delay2 share the encoding and both need the same change. The masking into data0012 with the limit half from DWpar2 stays as it is. Tests should check that two-decimal positive and negative inputs encode to the exact count, and that 1.234 still stores as 123.